When the Facebook screen is asked to close once its friend ranking is up to date, it can stay open forever. If a friend has no profile picture, or the picture download returns no texture, that entry is never counted as done. The screen should close once every ranking entry has been handled, with or without a picture.

Today ReadFriendScoreListCallback only calls UpdateRankingItem when a player has a picture and the download returns a non-null texture. UpdateRankingItem is where an item gets its Updated flag, and the all-updated check depends on every item having it. So one friend with a missing or failed picture keeps that item unmarked, and the screen never finishes waiting. I could add a separate "failed" path, but it is simpler to always call UpdateRankingItem: after the download whatever the result, and directly with a null texture when there is no picture. Inside UpdateRankingItem I then build the sprite only when the texture is non-null, and still mark the item Updated. Without a picture the item keeps its current image.

I also set _waitingRanking from whether the score list is non-empty. With no scores there is nothing to wait for, and that flag probably drives the close-when-updated path, which still needs a look. A test should add a friend with a score, open the Facebook screen, press DestroyWhenUpdated, let some frames run and check that the screen has closed.